The drag-and-drop adapters are full of bare magic numbers: key-state bits 8 and 4 for Ctrl and Shift, and axis IDs 32767 and 32766 for the logic-analyzer and XY axes. Readers can't tell what these values mean, and copies can drift apart. The same values should be given meaningful shared names, and behavior must stay exactly the same.

In this file, the modifier check in the drag-effect logic tests `e.KeyState & 8` to switch a Move or None effect to Copy when Ctrl is allowed. It tests `e.KeyState & 4` to switch Copy or None to Move when Shift is allowed and Ctrl did not already apply. Those bits are the Ctrl and Shift flags of the drag key state, but nothing in the code says so. The sibling adapters do the same with axis 32767 for binary signals and 32766 as the upper bound of the analog range. I am putting named constants on `DragDropAccessManager`, which all the adapters already reach, rather than local consts in each class. Local consts would just move the duplication around. The values must match exactly: CTRL_KEY = 8, SHIFT_KEY = 4, AXISID_LOGICANALYZER = 32767, AXISID_XY_XSIGNAL = 32766.

While here, I am dropping the redundant `(BaseCmd)` cast on `menuCommand`, which is already typed `BaseCmd`. The comments that name 32767 get the constant name instead. Other adapters still using the literals probably need the same pass. A test should check that Ctrl still yields Copy and Shift still yields Move. It should also check that the Ctrl-before-Shift precedence holds, and that the binary and analog detection bounds are unchanged.